The code that parses the "__Default" request string and looks up download table names uses meaningless names such as splitarray2, strs, temp01 and temp02. That makes the parsing hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

When the first segment is "__Default" and a second segment exists, the code splits that second segment on semicolons. For each piece it trims a leading '{' and a trailing '}', takes the text before the first ':' as a key, and appends the matching xml.DownList value and a comma to dataname. The variable names describe nothing about this. So I'm renaming splitarray2 to requests, strs to request, temp01 to entry and temp02 to key. The expressions stay exactly as they are. I'm not restructuring anything. A pieces that yields a key missing from DownList behaves the same before and after, since the lookup itself doesn't change.

The same kind of cleanup goes into the XML analysis class, where list, list2 and list3 become downTables, upTables and tags. That is purely a rename there too. For tests, it is enough to pin down the existing output: a "__Default" string with several braced key:value pieces should still produce the comma-terminated list of DownList values in order.